When the board has no empty squares, two ecosystems pick a spawn square from an empty set. One is the forest ecosystem's game-timer spawn. The other is the milestone bonus spawn that the new test reaches through TropicalRainforest. A full board should not break either ecosystem. A timer tick or a passed score milestone should spawn nothing and let play continue normally, with the score still awarded.

In the forest ecosystem's OnAdvanceGameTimer, the code calls puzzle.Random.Choice(puzzle.EmptyLocations) first and only afterwards checks EmptyLocations.Any(). That check guards the spawn but not the choice, so a full board still reaches Choice with nothing to pick from. The milestone handler has the same problem in a worse form. When GetChunkIfPassedMilestone has a value, it calls SpawnWinterBaseFood(Random.Choice(EmptyLocations)) with no check at all. I expect Choice on an empty sequence throws, and that is probably what breaks the game on a full board.

The fix is to make the choice depend on emptiness in both places. In the timer, I move the Choice call inside the Any() block. In the milestone handler, I guard the SpawnWinterBaseFood call with Any(). The SpawnLotsOf call and Bloom stay unguarded, because EmptyLocations.Count() / 2 is zero on a full board. That presumably spawns nothing, though I should confirm that SpawnLotsOf handles a count of zero. The comments need updating so they match the new order. A test should fill every square and then do two things. It should advance the forest timer and assert the board stays full. It should award points that pass a milestone in the rainforest and assert that the score is recorded and the board is still full.